Path-based selection and processing of the node tree miss matches. When more than one child matches a level of a path such as "A/B", only the first matching branch is walked with the correct remaining path; later sibling branches see a path that has already been shortened, so "every B under every A" does not hold. Child selection should also start from a neutral state, not one that already reports a bail-out before any child has been looked at. Callers should get every match the path describes.

SelectChildren and ProcessPathImmediate take the first entry off the path and then recurse into each child whose Tag equals it (or on "*"), passing the same collection object each time. The recursion keeps consuming entries, so after the first matching branch returns, the shared collection is shorter or empty, and each later sibling descends with the wrong path. An empty path means "add all children" in SelectChildren and "process root itself" in ProcessPathImmediate, so later siblings quietly produce wrong results rather than failing. My fix is to give each matching branch its own copy of the remaining entries, wrapping a new List in a new Collection. The caller's collection still loses its first entry, and I'll update both doc comments to say exactly that instead of "consumed as the walk descends". Copying per branch costs a little allocation but keeps the recursive signatures unchanged, which is simpler than threading an index through.

In the selector loop, selectChildResults starts as BailOut, which claims a bail-out before any child has been seen. It should start as EnumChildSelectorResults.None so only the selector's actual answers decide whether the loop stops; how the loop tests that value still needs a look to confirm the effect. Tests should build a tree with two A nodes each holding a B, and check that "A/B" and "*/B" find both Bs through both entry points, plus a check that selection visits children when no child asks to bail.